Breeding in the WebBreeding scene can freeze the game. When both parents inherit only the same passive, for example each has just "Hot Body", clicking Breed never returns. Every breed should finish with exactly four skills and two passives drawn from the parents' pools, even when those pools hold fewer distinct entries than that. It should still show one of the two offspring models and let the player go on to battle. A hang here blocks the whole breeding flow, so the draw has to end whatever the parents bring.

In WebBreeding, each skill and passive draw picks a random entry from the parents' pool and appends it to useSkillPool or usePassive. Right after each append, the code reassigns the list to its Distinct().ToList(), which drops any repeat. The surrounding loop probably runs until the list reaches four skills or two passives. If One2PassiveListTemp and the other parent's list together hold only one distinct passive, usePassive can never grow past one entry, and the loop spins forever. The skill draw has the same weakness whenever fewer than four distinct skills are available.

The fix is to stop collapsing the lists to distinct entries, so repeats count toward the target and the loop always terminates. I could instead cap the target at the number of distinct entries in the pool. That would change what a breed produces, though, and the scene's Offspring panel expects a fixed layout of seven children. Keeping the counts at four and two keeps that layout stable. The cost is that a breed may now list the same skill or passive twice. The existing test asserts four and two distinct entries, so it has to change to check only the list counts.

For tests, I rename the existing one and have it check useSkillPool.Count == 4 and usePassive.Count == 2 across fifteen breeds. It still checks the seven Offspring children, that exactly one model is active, and that Battle loads TurnBased. A new test seeds One2PassiveListTemp with only "Hot Body" before the scene starts. It runs ten Breed clicks on a background task and waits up to twenty seconds, so a regression fails instead of freezing the test run. Then it asserts usePassive ends with two entries. This needs the System, System.Collections.Generic and System.Threading.Tasks usings.